The level loading screen starts a new loader thread every time it is unpaused, not only the first time. If the screen is paused and then resumed during loading, the level loads more than once at the same time. Resuming should carry on with the one load already running.

Right now LevelLoadingState.Unpause calls base.Unpause, starts the music, and then always creates and starts a new Thread running LoadLevel. Unpause probably runs once when the state first appears and again each time something pushed on top of it is removed. Each of those resumes starts another LoadLevel, so the same level is loaded in parallel, and each load probably pushes or switches state when it finishes. Unpause has no way to tell a first entry from a later resume, so I give the state a boolean that records whether loading has begun. Only the first Unpause starts the thread.

The music call stays where it is, so it still plays on every resume. I could start the thread in the constructor instead, but loading would then begin before the screen is shown, so I keep it in Unpause. The flag is only read and written on the calling thread, so it needs no locking. A test should call Unpause twice and confirm that LoadLevel runs only once.